The CROP test only checks that the crop screen opens. It should instead open a picture, drag a region and save it, so the real crop behaviour is verified. That test needs Mono's open and save dialogs answered with chosen files. Today only the import tests can do this.

The import tests have a `Files.Dialogs` helper. It returns a `Func<Form, bool>` for `Command.Run`. For each of Mono's "DialogForm" windows it sets the next queued path into the dropdown ComboBox and clicks "Open" or "Save". Once the queue is empty it returns false, so a later dialog stays unanswered and is cancelled. The helper relies on `Answer.Controls` from `MTpro.Tests`. The new CROP test in `MTpro.Tests` needs the same thing for one open and one save dialog. Copying the helper would duplicate fragile Mono-specific control lookups.

So I'll move it into `Answer` as `Files`, next to `Controls`, with its body unchanged, and delete it from the imports' `Files` class. That class then keeps only the fixed-path input setup. Its now unused usings and its summary wording should be cleaned up. The two `ConvMtsFile` tests switch to calling `Answer.Files`. The crop test should pin down that two DialogForms are shown and that the saved picture is the dragged half, with the marked pixel kept.